Pressing Enter in the two-part editor of the grid, with text in the first box and that box not focused, crashes when the owning column has no handler attached for that action. Enter should simply redraw the editor in that case, with no exception.

In the key handling, when Return is pressed, textbox1 is not empty and not focused, the code casts the current column to obneniaDataGridViewDoubleTextAndButtonAndLableColumn. It then calls its SetWith2LableButton with EditingControlRowIndex and the text, and afterwards calls renderControl. SetWith2LableButton is probably a delegate property that callers only assign when the column shows the second label and button pair. When it is unassigned, the direct invocation throws a NullReferenceException before renderControl runs.

I'll make the invocation null-conditional so a missing handler is just skipped and renderControl still runs. I'll also update the comment to say the text only goes to a column that has a handler. I'm leaving the cast as it is. If the current column is not that type, the `as` still yields null and the member access would still throw, but that is a separate question. A test should pin down that Enter with an unassigned handler does not throw, and that an assigned handler still receives the row index and the text.